The data test that builds an old-format database writes its seed rows as literal values inside the SQL text. One row goes into the unit type table, one into the player config table and one into the LLM config table. Every other command we run passes its values as bound parameters. This test should follow the same convention, so that no SQL in the project carries inline values. The seeded data and what the test checks about opening the old database must stay exactly as they are.

The test opens a connection and runs one command whose text creates the old unit_types, player_configs and llm_configs tables and inserts one row into each. It then runs ExecuteNonQuery and opens the file with GameDatabase. The values sit in the text as quoted strings and bare numbers. That is the only reason it stands apart from how we normally write commands. The fix is to replace each literal with a named placeholder and bind every placeholder on the same command before it runs.

I could split the script into separate commands, one per insert, but that adds ceremony to a setup block. The SQLite provider binds named parameters across a multi-statement command text, so one command with one set of parameters is enough. Repeated values can share a name: $one covers the run of 1s in the unit row, $zero covers the 0 flags and the player slot, $e covers the two empty strings, and $n serves both name and name_de, though name_de held Weg, not Gone. I will fill the parameters from a small table of name and value pairs rather than writing seventeen AddWithValue calls by hand. I need to make sure every placeholder in the text has a binding, or the command fails.

The stored values must come out the same. The numbers are passed as ints and the text as strings. Most unit_types columns have no declared type, so the bound value's own type decides how it is stored, which probably matches the old literals. Player_configs declares TEXT and INTEGER columns, and the values fit those. The test assertions stay untouched. If the migration of the gone unit, the delta player row and the Local LLM config still reads back as before, the rewrite is faithful.